The noise floor progress value overshoots its range. Each timer tick increments it, and the guard still permits a step when the value is already 100, so it can end at 101. It should stop at 100, the end of the progress range, so nothing shows or receives an out-of-range value.

In noiseFloorTimeElapsed, the handler reads Values[noiseFloorProgressValue], converts it with Convert.ToInt32, and increments it while the value is less than or equal to 100. At exactly 100 the check still passes, one more increment runs, and the value becomes 101. The existing comment even admits this. The fix is to use a strict less-than, so the last increment takes the value from 99 to 100, after which the guard fails. I prefer this to clamping after the increment or special-casing 101, because the guard is the one place where the bound is decided.

The handler runs on a thread-pool timer thread, not the UI thread, so I leave threading alone and only update the comment. A test should start the value at 99, fire the elapsed handler twice, and check that it reads 100 both times. It should also confirm that a value starting at 100 stays at 100.